Guiding misbehaves in several ways. Corrections reach the mount with the north/south and east/west durations crossed, so each axis moves by the other axis's error. The backlash pulses during calibration are capped by a correction limit that has not been worked out yet for the current region of interest. A star offset lying exactly on an axis, such as straight left or straight down, gets the wrong direction angle, which skews the guide-step analysis. The guider can also hit a missing settings object before one is assigned. Guiding should send the right durations, use a sensible cap from the start, and handle on-axis offsets correctly.

In the guide state the guider works out moveX and moveY, clamps both to MaxCorTime, and then calls theScope.Guide(dirY, moveX, dirX, moveY). Guide takes each direction followed by its duration, so the Y direction is being sent the X duration and the X direction the Y duration. I will pass moveY with dirY and moveX with dirX, keeping the clamping as it is.

MaxCorTime is only worked out in the guide state, but the backlash step sends pulses of calShiftStart × secPerPix × 1000 ms capped at MaxCorTime before guiding starts. On a first run the cap is probably zero or left over from an earlier region. I will compute it in the setup method as soon as secPerPix is known and only when roi is not null: half the smaller ROI side, times secPerPix × 1000 × corrGain, capped at 9000. The guide state can keep recomputing it, and the backlash comment should say the value comes from both places. I will also give userSettings an initial new UserSettings() so nothing dereferences null before the field is assigned.

DifXYtoAngle is meant to return 0 to 2π counter-clockwise from +X, but its quadrant branches use strict comparisons. When difY is 0 and difX is negative, no branch fires and the result is probably left near 0 instead of π. When difX is 0 and difY is negative, the result stays π/2, as the current doc says, instead of 3π/2. I will make the third-quadrant test accept difY ≤ 0 and the fourth-quadrant test accept difX ≥ 0, which covers both axes without touching the other branches. The doc comment needs updating with the new example values.

Tests should check (-1, 1) → 3π/4, (-1, 0) → π, (0, -1) → 3π/2 and (0, 1) → π/2. A test with a mock scope should confirm that Guide receives the Y duration with the Y direction. A large ROI should confirm the cap stops at 9000, and a guider used before settings are assigned should not throw.